Several file helpers misbehave. Web paths starting with "https:" are never recognised. When an existing shortcut is updated without a new target, its default description and working directory come from the empty argument instead of the shortcut's own target. Splitting a file whose size is an exact multiple of the segment size does not notice the end at the right moment. Reading attributes of a given path should work for files and directories alike. The FileDelete and FileCopy error notifications can fail while reporting. Each of these should simply behave correctly.

The clearest bug is in IfWebPath. It takes only the first five characters of ifPath and then searches them for "https:", which is six characters long, so that test can never succeed. "http:" and "mms:" fit, which hides the problem for plain http. The doc comment already says only a leading prefix counts. Widening the slice to six keeps that intent and lets "https:" match. The shorter prefixes can then also match one or two characters in, since InStr searches anywhere within the six-character slice. The comment should say six.

In the shortcut update path, when the description is still empty after reading Info.FII, the code asks Files.Info.InitFileName for a description of TargetFilePath. When no working directory is given, it takes the directory of TargetFilePath. If the caller is only changing other properties, TargetFilePath is probably empty or stale, and Path.GetDirectoryName on an empty string misbehaves. By that point oldpath.TargetPath holds the effective target, either the new one or the one kept from before. Using it for both defaults is more reliable than re-checking the argument in each place.

In the splitting loop, the check of PartWritten against SegSize runs before the check for SourceStream.Position reaching SourceLength. When the last chunk fills the segment exactly, the loop leaves through the size check and EndReached stays unset. The outer logic then probably starts another, empty part. Putting the end-of-source test first sets EndReached whenever the source is used up, and the size test still ends a full segment in every other case. A test should split a file whose length is exactly one and exactly two segment sizes and check the part count, plus one with a remainder.

For attributes, reading My.Computer.FileSystem.GetFileInfo(GivenPath).Attributes goes through a file-info object even though the very next section asks whether GivenPath is a directory. File.GetAttributes returns the attributes for files and directories directly and fails for a missing path rather than returning a default. That is probably preferable, and the surrounding error handling should be checked to see how it deals with that.

Finally, the FileDelete and FileCopy error notifications pass e.Result as the last argument to Helper.RaiseMyEvent. If these handlers run on completion event args, reading Result after an error or cancellation probably throws, so the error report itself can fail. Passing 0 avoids that. Nothing that depends on a real result comes through an error path, but subscribers to ActionError that might read that field still need a look. Tests should cover IfWebPath with "https://", "http://" and a local path, and a shortcut update with an empty TargetFilePath.